When editing an absence, entering an end date in the wrong format, such as "09/01/2026", crashes the modify action with an unhandled exception. The user should instead get the usual format error message, and the existing absence should stay unchanged.

In the modify handler, the end date is converted with DateTime.ParseExact using "dd-MM-yyyy" whenever textBoxDateFin is not empty. An empty box means the absence has no end date. Any other malformed text throws FormatException, and the comment even says so. A slash-separated date like "09/01/2026" therefore blows up before anything is saved.

I'll put a guard ahead of the conversion. It skips empty text and checks the rest with TryParseExact using the same format and DateTimeStyles.None. On failure it shows "Erreur : Format de date invalide" with a reminder of the format, then returns before building the Absence. Checking first leaves the existing ParseExact line as it is, which is simpler than wrapping the whole handler in a try/catch. The start date still uses plain ParseExact, which probably needs a similar look later.

The test sets the bad end date, clicks buttonModifier, and expects a single message starting with that text. It also checks that datefin stays 6 January 2026, and that a correct "09-01-2026" then goes through.